On the approval request form's approver list, a user who types a letter in LV1's kind (区分) cell and then presses Down should keep the value the cell shows. The cursor should move to LV2, and that value should be saved on apply. The Down press must not pick the list's next item or lose what was typed.

The approver grid is a DmsSpread with a DataGridView underneath. Typing a letter on a kind cell starts an edit with a combo-style editor. Down during that edit probably goes to the editing control, which steps to the list's next item, when it should end the edit and move the row. The fix belongs in the grid's command-key handling, so Down ends the edit first. It also has to leave Alt+Down free to open the list, because the user grid picks a value with Alt+Down, Up and Return, and the sheet dialog moves a sheet with Alt+Down. That behaviour must keep working.

To test this honestly, Ui.Press has to pass key messages through ProcessCmdKey and dialog-key pre-processing, as the real message loop does. Mono's DoEvents skips that step, so I register a message filter for the length of each press. Otherwise the test would not touch the path users hit. The test sets LV1's kind to "1" and its user to user1, activates row 1 column 2, presses A and then Down, and applies. It checks that the active row is 2 and that SHONIN_KBN_LV1 in TBW_SHONIN is "1".